When a command targets a terminal that is unknown or not connected, different processors answer with different result codes. Some use NotConnect, some ResultCode_EquipControllerIsOffLine, and some Tcp_Error_DeviceNotConnected. Clients have to handle each variant separately. One consistent "device offline" result code is wanted across all processors.

In this F390 processor, devID is looked up through DeviceServerManager.Single.GetServerHander<F390ServerHandler>. If the returned handler is null or reports !IsConnect, the processor sends YKTResultCode.NotConnect. Sibling processors answer the same condition differently. Other F390 processors send ResultCode_EquipControllerIsOffLine, and the S7 path sends Tcp_Error_DeviceNotConnected. A client therefore sees three codes for one meaning.

I could keep NotConnect and point the others at it. I prefer the single DeviceOffline code, which the other processors are moving to as well. Here I only swap the code in the null-or-disconnected branch. The call keeps its arguments and the same condition, so an unknown device ID and a dropped connection still produce the same reply. The comment above the lookup needs to name the new code.

I still need to check where NotConnect is consumed elsewhere, and whether client-side mappings expect the old value. A test should send a command for an unregistered devID and for a handler with IsConnect false, and assert that both replies carry DeviceOffline with the original OrderID.